The skill-effect code in the Nana character controller spawns its effect prefabs with `Instantiate` and then casts the result with `as GameObject`. The prefab is already typed as a `GameObject`, so the call already returns a `GameObject` and the cast does nothing but add noise. The same redundant cast appears across the other character controllers and the damage-circle check. The goal is to make these spawn sites read cleanly and consistently, with exactly the same runtime behaviour: the same positions, rotations, parenting and lifetimes.

In Nana, the first skill event loads `NanaSkillEffect1` through `Resources.Load<GameObject>`. It instantiates the effect at the character's position with a Y rotation. In the menu it parents the instance under `UIManager.effectRoot`. The arrow event places each arrow at height 7.5 with a Z rotation. In the menu the arrow's X comes from the `skillcamera2` target. In game it comes from `Camera.main` and the current player's Z. Both use an X jitter of `Random.Range(-5, 5)`, and each arrow is destroyed after 3 seconds. Every call ends in `as GameObject`. Because the argument is a `GameObject`, the generic `Instantiate` overload already returns that type, so the cast is redundant.

I drop only the cast. The positions, rotations, jitter, parenting conditions and `Destroy` timings stay exactly as they are. I considered restructuring further, for example sharing a spawn helper with the other characters. That would touch behaviour I'm not trying to change, so I'm keeping this to the mechanical cleanup. The same cast comes off in Hanano, Lilith, Kelly and `DamageCircleCheck`. In Hanano I also rename the prefab variable to `effectPrefab` and the instance to `go` so it matches the naming used elsewhere.

One subtlety is that `as` would have produced null on a type mismatch, while the typed overload cannot mismatch here, so nothing observable changes. If `effectPrefab` failed to load, both versions fail at instantiation in the same way. No dedicated test is warranted. A compile check plus a quick look at the menu preview and the in-game skills should confirm that the effects still spawn, parent and disappear as before.